In the example's player panel setup, the ready marker GameObject for the player info template is created loose at the scene root and not under the template entry. Clones of the entry then do not carry their own ready marker. Each entry should own its marker.

The setup code builds a PlayerPanel named "PlayerInfos" and a PlayerInfoPanel template named "PlayerInfo" parented under the panel. It then wires the template's fields through Wiring.Set. For "readyMark" it passes a fresh new GameObject("ReadyMark") with no parent, so the marker sits at the scene root. When the panel instantiates entries from entryTemplate, each clone's readyMark reference probably still points at that single root object, because Unity only remaps references to objects inside the cloned hierarchy. So every entry would toggle the same marker.

The fix is to create the marker, parent it under entry.transform with worldPositionStays set to false, and wire that object. Using SetParent with false keeps the local transform clean under the UI hierarchy. The other fields (nameText, icon) are components on the entry itself and already travel with clones. A test should instantiate two entries and assert that each readyMark is a distinct child of its own entry.